The generated Razor view classes for the Reporting area still import namespaces such as tms_webapp, tms_webapp.Models and Microsoft.AspNetCore.Blazor. These come from _ViewImports.cshtml. Those imports are no longer wanted, and they can keep the views from compiling. The generated code should only reference namespaces the project actually provides.

The generated view source maps line 1 of /Areas/Reporting/Views/_ViewImports.cshtml to a using of tms_webapp. Line 2 maps to Microsoft.AspNetCore.Blazor and line 7 to tms_webapp.Models. The first two are written oddly, with the semicolon on its own line. They probably no longer match anything the project references: the other Reporting views appear to be dropping the same tms_webapp.* imports, and the Blazor package is likely not referenced. If so, any one of these directives causes a compile error for the whole view.

I'll delete the using lines and keep the #line markers and the default/hidden pairs. That way the line mapping back to _ViewImports stays the same, even though the rest of the file shifts up. Editing only this one file would leave the other generated views still importing tms_webapp.*, so they need the same cleanup. I still need to check that nothing in the view body uses a type from these namespaces. A build of the Reporting area views should pass with no unresolved namespace or type errors.